When a request to the HPSM server fails, the HTTP error response that comes back with the exception is never closed. Over repeated failures this can tie up connections and make later calls stall. The error response should always be released, while the reported error message stays the same.

In the catch path I take the response from the exception and throw HPSMException with e.Message if it is null. Otherwise I wrap a StreamReader over response.GetResponseStream() in a using block and try to read a message out of the body as JSON, ignoring any JsonException. Only the reader is disposed, never the response object itself. That probably holds a connection from the pool, so under a run of server errors, later requests could hang waiting for a free connection.

I'll add a using (response) around the reader so both get disposed. Disposing the response means I can no longer read StatusCode or StatusDescription after the block. So I'll move the fallback text, "The server answered" plus status code and description, inside the block and then throw with message alone. Callers see the same text as before. A test should pin down two cases: an empty or non-JSON error body still yields the status-code message, and the response is disposed in both the JSON and the fallback case.